The main activity class is getting a new name, and the data-access layer still calls it by its old name in several places. Once the rename lands, this layer stops building, and everything it reports or does through the activity breaks with it. That covers the performance event sent after each webservice sync and the server-time adjustment. Every reference here should follow the new name. Behaviour must stay exactly as it is: same event name, same bundle fields, same permission check and same alarm setup. The project should build and run with the rename in place.

This DAL class leans on the main activity in two ways. After each sync routine (customers, products, product groups and the others), it builds a Bundle with timing figures ("service_time_seconds", "ratio", "username" and so on). It then calls the static MainActivity.SendFirebaseEvent with the event name "Webservice_Update_Performance". The server-time routine also uses MainActivity.MainContext three ways. It checks the "android.permission.SET_TIME" permission, gets the AlarmManager, and builds an Intent and PendingIntent. The Intent also names the activity type with typeof(MainActivity).

The activity class is being renamed to Main_Activity. Other parts of the project already move to that name. One example is the code that reads the IMEI through Main_Activity.MainContext.GetSystemService. Once the old name is gone, every MainActivity reference in this file fails to compile. This is not a behaviour change. It is bookkeeping so the DAL follows the type it depends on.

I could keep the old spelling alive with a using alias at the top of the file, or with a thin forwarding class named MainActivity. I don't want either. An alias hides the real dependency and leaves two names for one activity. A forwarding class would need to mirror MainContext and SendFirebaseEvent and keep them in sync. A direct rename at each call site is mechanical and matches what the other files do, and a reader searching for the activity finds every use. I'm assuming Main_Activity keeps the same static members, MainContext and SendFirebaseEvent(string, Bundle), with the same signatures. That is probably true given the other call sites, but it still needs a look.

The place that needs real care is the time-sync block. There, the type is used as a value inside the Intent, not only as a static host. That typeof has to change too, or it names a type that no longer exists. I also want to leave everything around it alone. That includes the "Tehran" time zone lookup, the ElapsedRealtime alarm with its 10000 trigger time, and the SystemClock.SetCurrentTimeMillis call. Fixing them is out of scope for a rename. The performance calls sit in many near-identical tails, including one nested inside an inner block and one just before a return success. I have to catch every one, so I'll search the file for the old name rather than trust a visual scan.

Outside this file, anything that registers the activity by name may need to follow as well. That probably means the manifest entry or the Activity attribute and any layouts or intents built elsewhere. I'll check those across the project. The new Info and ClsGps files in the same change don't touch the activity directly, so they need nothing here.

For verification, the first check is simply that the project builds with no remaining MainActivity references. Beyond that, a test or manual run should confirm three things. A sync still logs "Webservice_Update_Performance" with the same bundle keys and values. The server-time path still takes the permission branch only when SET_TIME is granted. The PendingIntent resolves to the renamed activity class without a type-load failure.